Many request call sites build a `Message` with an explicit `(short)` or `(Int16)` cast on a literal id, such as `new Message((short)1700)`. The spelling varies between files and adds clutter to every request. I want each request constructed from its plain numeric id, consistently across all managers. Every request must still put the same id on the wire, and the server must see no change.

Today every request handler in this manager, from 1700 through 1706, and in the other managers (HeroSoulManager, MailManager, HonorManager, MysteryShopManager, DigTreasureManager, GMSystemManager and the rest) casts a constant id before passing it to `Message`. MysteryShopManager writes `(Int16)` while the rest write `(short)`. The ids are small literals, so the casts carry no information; they are noise. I plan to drop them and pass the literal straight through. That is a smaller step than introducing named id constants, which the call sites do not already use. Payload calls such as `PutByte`, `PutInt` and `PutLong`, and the `m = null` pattern, stay exactly as they are.

I still need to check `Message`'s constructor. If it takes an int, the calls simply bind to it. If it still takes a short, C# accepts an in-range constant int implicitly, so these literals compile either way. Any place that passes a non-constant id would still need a cast, and any id outside short range would only be accepted if the parameter is int. In the same sweep, the `(int)` casts on `CommonFont.Size16` in DigNotice go away, which probably means that value is already an int. A test should confirm that each request still serializes the same id bytes as before, for example by building 1700 and comparing the header.